The level tests don't enter a level the way a player does. They call the chapter manager directly, while the level-select tests walk from the start screen through role and pet select to the map. Helpers that place objects are defined several times with different argument orders: one takes a layer name before the position, another takes a parent transform. We want one shared way to lay objects and one way to enter a level. The pickups tests (hole, portal, trampoline) should keep passing when the level is entered from the map.

Today `LevelTest` has its own `Lay(name, layer, position, params Type[] components)`. It sets the layer, places the object and attaches any component types it is given. `GameTest` has a different `Lay(name, pos, parent)`, and the level-select test class has a generic `Lay<T>`. `LevelTest`'s setup calls `ChapterMgr.self.SetLoadMainChapter(0)` and waits for GameStart and then Move. The pickups test builds its trigger pads, the hole and the revive and portal points with the layer-first `Lay`.

I'm removing the layer-first `Lay` from `LevelTest` and using the shared one in the base class. There the position comes second and the layer is an optional named argument. Calls that passed "Default" can drop it, probably because the shared helper defaults to that layer; I still need to check its definition. Calls on the Trigger or Scene layer pass `layer:` by name. I could keep the `params Type[]` form, but only the hole used it, and it then had to fetch the collider with `GetComponent`. Calling `AddComponent<BoxCollider>()` and setting `isTrigger` on the result is shorter and typed. The order stays the same: the trigger collider exists before the `Hole` script is added, so `Hole` sees the same object it did before.

Setup now goes through the level map with `EnterLevel(1)`. That returns once the role is under control, or once a level intro holds it. This changes frame timing after setup. In the trampoline case, the test currently asserts `Player.StateType.Jump` right after waiting for `_effectObj.activeSelf`. The state switch may come a frame or so after the effect turns on. So I'll wait for Jump with `RunUntil` and a 0.2-second bound instead of reading it on the same step. That is still tight enough to catch a trampoline that never launches the role.

The tests should keep checking the same outcomes. The hole costs one hp pip and the role comes back near the revive point. The portal moves the role to `_transferPoint` within 0.3 and back on the end portal. The trampoline turns on its effect, sets the animator's "Trigger", enters Jump and adds 100 score. Other `LevelTest` subclasses that call the old layer-first `Lay` probably need the same call update; `Wall` already does.